The game watcher has three problems. First, the UI reads the list of current routes while a tick may be adding to it or clearing it, so the read can fail or return a half-updated list. Second, a tick that was waiting while the watcher was being disposed can still add routes after disposal has cleaned them up, leaving system routes behind. Third, every 172.* address is treated as private, so public game servers in that range never get routed. All three should behave correctly.

Today `CurrentRoutes` takes a snapshot under `lock (_routed)`, but the writers never take that lock. The add path calls `_routed.Add(key)` and the clear path calls `_routed.Clear()`, and both run under `_gate` only. So the lock on the read protects nothing. The obvious fix would be to read under `_gate`, but that would make the UI wait for a whole tick, and a tick runs `route` commands. I'd rather have both writes also take `lock (_routed)` for just the single mutation. The `Contains` check can stay as it is, because only the tick thread writes, and that thread holds `_gate`. I'll also rewrite the comment on `CurrentRoutes` so it describes the new arrangement.

The tick body already runs under `_gate`, and Dispose waits for a running tick. A tick that is blocked on `_gate` while Dispose runs will still proceed after Dispose's cleanup, and it would re-add routes that nothing later removes. Checking `_disposed` first thing inside the lock closes that gap. This probably depends on Dispose setting `_disposed` before or while it holds `_gate`, which I should confirm.

The private-range filter rejects any address starting with "172.", but only 172.16 through 172.31 are private. I'll parse the second octet and skip only that range. The string comes from `IPAddress(long).ToString()`, so it is always a dotted IPv4 address and `int.Parse` on the second octet is sound. Tests should check that an address like 172.217.x.x is routed while 172.20.x.x is skipped, and that disposing while a tick waits leaves no routes recorded.